The print presenter that shows a report's description no longer builds cleanly. Names such as ReportDocExt, MultiLangString and Report no longer resolve to the intended core types. It should compile again, and report notes should still appear in the translator's culture.

The presenter reads a report's notes with report.Doc.GetNotes(). It keeps them in an unqualified MultiLangString. It turns them into a display string with Report.GetDisplayString, using _model.EstData.Translator.Culture. If the notes are null, it falls back to string.Empty. This file imports many namespaces: Core.MP.Event, Core.MP.ViewModel, Core.Sys.Windows, several Jalterel.Core ones and several Ixrerio ones. The core libraries these presenters depend on seem to have been reorganised, so the short names are probably now ambiguous or resolve to the wrong type. The sibling presenters are being fixed the same way, with qualified Presenter, RelayCommand and Report.GetDisplayString, and a Result alias.

I don't want to drop whole namespaces, because other types in the file need them. Instead I name the intended types directly. That means Core.Sys.MultiLangString and Core.Rpt.Data.Report. ReportDocExt is used more widely in the file, so it gets a using alias to Core.Rpt.Data.ReportDocExt. Core.MP.Event can probably go, but I still need to confirm nothing else in the file uses it. Behaviour should not change. A test should pin down two things: the description shows the notes in the translator's culture, and it is empty when the document has no notes.